The build is broken. Several call sites pass named arguments that the helpers they call do not declare. In the wizard rig these are the levitation disc's underside, the hips and the hat brim, which all go through the prism helper, and the brows and beard, which go through the chain builder. Sibling files have the same fault with other helpers. Every call needs to match the real parameter names of the helper it calls so the project compiles again. The rig's intended look and motion should be kept wherever the real parameters can express it.

The wizard rig is built almost entirely from FluidRig.Prism, FluidRig.Box and Chain.Build calls. Three Prism calls end with the named arguments wedge: true and cap: true: the disc underside, the hips and the hat brim. The three Chain.Build calls for browL, browR and beard pass wedge: and droop:. C# rejects a named argument that matches no parameter, so this file does not compile. The same kind of mismatch turns up in the sibling files: equal:, host:, sharp: and culloff: all name parameters that are not there, and some Art.Metal calls are missing an argument.

For Prism, the file itself tells me what the real signature looks like. The torso and the brim trim pass two positional booleans after the rotation angle (0f, true, true). The crown passes false, true in the same place. So Prism does take two trailing bools, but they are not called wedge and cap, and I don't know their meaning from these lines alone. I could rewrite the three broken calls as positional true, true. That would assume the real flags mean what "wedge" and "cap" were meant to say, and I have no basis for that. The cautious fix is to drop the two named arguments on those three calls and let the defaults apply. I expect the defaults are the plain prism, but that is an inference and worth checking against the helper. The calls that already pass positional flags are correct and stay as they are.

Chain.Build is different. Its real trailing parameters are probably named outline and stiff, and the values passed map onto them sensibly. The beard wanted the wedge treatment, so it gets outline: true. The brows did not, so they get false. The droop factors of 1.8 and 1.4 carry over as stiff with the same numbers. I keep those values rather than dropping them, because leaving out stiff would fall back to whatever the default stiffness is and change how the brows and beard hang and move. Still, I need to confirm in Chain.Build that a larger stiff value does not invert the intent that droop carried. If higher stiffness means less droop, the numbers might need retuning later. For now, keeping them keeps the change minimal.

Other edge cases: the disc and robe comments still describe "a wide oct-leaning tetra slab" and "wedge shoulder yoke". These are descriptive, and the yoke is made of Boxes, so those comments do not depend on the flags I am removing. The underside, hips and brim will probably render as ordinary capped or uncapped prisms, depending on the defaults. That is a visual difference worth a look in game, but it is not a logic risk. Nothing else in the file reads these meshes by shape.

Beyond this file, every sibling call site with the same problem has to be corrected in the same pass. Otherwise the project still won't build. That means the brazier and relief prisms that pass equal:, the Build, chest-spawn and gate calls that pass host:, the sting prism that passes sharp:, the wing material's culloff:, which becomes cullFront:, and the Art.Metal calls that need a Color argument. I should also search the whole project for remaining uses of these argument names.

Verification is mainly that the project compiles cleanly. After that, I want to spawn the wizard and check that the disc, hips and brim still read correctly and that the brows and beard hang as before. If there is an edit-mode test that builds this rig, it should assert that construction succeeds and that browL, browR, beard, hat and charm are all assigned.